When the active Navisworks document has unsaved changes, this save routine only writes the file if the file on disk is read-only. For an ordinary writable file, modifications are silently skipped while the method still reports success, so user edits can be lost. Modified documents should always be saved. A read-only file should still prompt the user first, and declining should still cancel the save.

Right now the save branch runs only when ActiveDocument.IsModified and fileInfo.IsReadOnly are both true. In that case the user sees the FileIsReadOnlyMsg prompt. Answering anything other than Yes returns false. Answering Yes clears the read-only attribute and calls SaveFile. Every other case falls through to return true without saving, and that includes the common one: a modified document backed by a writable file. The comment states the read-only condition on purpose, but that condition is what causes the bug. The read-only check was meant to gate consent, not to decide whether a save happens at all.

I'll make IsModified the only outer condition. Inside it, the read-only case keeps its prompt and the attribute clearing, and SaveFile then runs in both cases. The return values stay as they are: false only when the user declines the prompt, true otherwise. Unmodified documents are still left alone. The comment needs rewording to match. A test should cover four cases: a modified writable file is saved with no prompt; a modified read-only file plus Yes is saved and its read-only flag ends up cleared; declining returns false and nothing is written; an unmodified document is never saved.